When a message's HTML is prepared for an official account app with FixImgLocalUrl, relative links and picture paths are not turned into full addresses. Readers in WeChat cannot open a link such as view.aspx?id=1 or load a picture such as UploadPicts/none.png, because nothing tells them which site these belong to. Every href and src that points into the site should come out prefixed with the system's internet address, Sys.InternetUrl. A picture that cannot be found in the site's folders should keep its place in the message under that full address.

FixImgLocalUrl runs Regex.Replace with a pattern that matches any tag, whether it is self-closing, open, or open with content up to a closing tag. The callback then reads oriUrl from m.Groups["url"], but that pattern defines no group named url. oriUrl is therefore always empty, so no address is ever found or rewritten. The callback decides between links and pictures from the tagCode argument. Its default is null, while the doc comment speaks of a tagCode that starts with img. A null default probably breaks or muddles that prefix check, so I'll make the default an empty string.

I'll replace the pattern with one that only matches tags carrying an href or src attribute and captures that attribute's value as url. The value may be quoted or unquoted. I could instead keep the broad tag match and pull the attribute out inside the callback with a second regex. Matching the attribute in the pattern itself is simpler. It also means tags without an address pass through the replace untouched. I still need to confirm how the callback rebuilds the match around the rewritten url, so that the rest of the tag survives. That includes the attribute name, the quotes, any later attributes and the closing "/>" or ">". Another open point is that a leading whitespace is required before href or src. That seems right for real HTML, but it is an assumption.

The test needs a real QyApp. I'll register a service app with a random tag. A picture that goes down the upload path probably needs an access token. So the test points Senparc's ApiMpHost at a loopback HttpListener that answers with a token, and restores the old setting afterward. It should pin down two things. An anchor's relative href becomes the internet address plus the path, with the tag and its text otherwise unchanged. An img whose file is missing from the site's folders, run with tagCode "img", ends up with src set to the full internet address.